In the even-or-odd lesson, level 2, answering "even" when the bubble shows 1 (a single block) throws an exception in the wrong-answer animation. A wrong answer should cost a life, ask the same number again, and the level should still complete normally.

On a wrong answer the hook coroutine sends hook 2 to m_rect[m_rect.Count-2], because the targets swap when m_currentTestIsCorrect is false. When the number is 1 there is only one block, so that index is -1. Both the iTween.MoveTo target and the later SetParent onto hook 2's "enter" piece index out of range. That aborts the coroutine, so the life loss and the re-ask probably never finish cleanly. I'll clamp hook 2's index with Math.Max(0, …) in both places. With one block, hooks 1 and 2 then aim at the same block, and the second SetParent leaves it on hook 2. That looks acceptable for a lone block, and I won't rework the animation.

The test seeds Random with 14, which makes level 2 draw 1 first. It clicks "even" and checks three things: Life1 is gone, m_paopao still reads "1", and answering every m_Num correctly then sets currentLevelSuccess with no exceptions.